Saving a result fetched from an http(s) address or a server-relative path can hang forever when the server sends headers and part of the body, then stops. The save should give up within a bounded time and report a clear timeout error, so it is never stuck waiting.

Right now the URL branch of the result-saving code calls http.GetByteArrayAsync on the shared client with no per-call timeout, as its comment says. If the server sends a 200 with a Content-Length of 100 and only three body bytes, nothing on this path ends the wait. Changing the shared client's Timeout is the wrong lever, because it would affect every other call on that client. I'd rather scope a 60-second CancellationTokenSource to this one download. I'll call GetAsync with that token and keep its default completion option. That option buffers the whole body before returning, so the deadline covers both headers and body. Then EnsureSuccessStatusCode keeps non-success replies as failures, as before, and ReadAsByteArrayAsync only reads content that is already buffered.

Cancellation surfaces as TaskCanceledException, which I turn into a DGError saying the download timed out. Root-relative paths are still resolved against BaseUrl, and the comment needs updating to state the new limit. For the test, I'll set up a loopback listener that reads the request, writes headers plus a partial body, and then goes silent. It should show that SaveResult completes within 90 seconds and faults with a DGError.